The roof-type mapping to the import format still uses the old enum names TRANSITION, DUTCH and UTILITY, while the RoofType enum is being renamed across the roof code. The mapping needs to use the new names so the project keeps compiling and partial-hip, Dutch-hip and turret roofs keep exporting as before.

Right now this switch maps RoofType to RoofImport. TRANSITION goes to HIP, DUTCH to DUTCH and UTILITY to TURRET. Gable, Hip, Gambrel and Barrel already use the newer names. Elsewhere the enum is being moved to a consistent naming scheme: the primitive writer now checks DutchHip and Turret, and the roof defaults now switch on PartialHip and DutchHip. Once the old members go away, this switch stops compiling. The fix is to rename the three cases in place. PartialHip stays on HIP, DutchHip stays on DUTCH and Turret stays on TURRET, so the output does not change.

I am not adding new import values or merging cases, because that would change what existing sketches export. Other references to the old names probably still exist, so I need to search for them. A test should feed each RoofType through this mapping and check that it gives the same RoofImport value as before, paying special attention to partial hip still mapping to HIP.